In the device-change dialog, the input button's handler loads the caution dialog prefab with a redundant cast to GameObject after a generic load that already returns that type. Tidy this so the code reads cleanly without changing behaviour.

When _btnInput is clicked, the listener calls Resources.Load<GameObject> with the path "Prefabs/Dialog/CanvasDialogCautionDeviceChangeInput" and applies "as GameObject" to the result before passing it to Instantiate. The generic overload already returns a GameObject, so the cast does nothing. It is noise, and tools may flag it as redundant. Dropping it leaves the same type flowing into Instantiate. The rest of the listener stays as it is: setting the name, calling SetActive(true), then Destroy(gameObject).

I am not touching anything else in this listener, including the spelling "Cation" in the assigned name. Other code might look that object up by that exact string, and renaming it would change behaviour, so it needs a look before any rename. If the prefab is missing, Load still returns null and Instantiate still fails the same way as before. No test should need to change, because clicking the button should still spawn and activate the caution dialog and destroy this one.